The letter search methods and the performance-user lookups in this repository use names that are hard to follow. In the search methods, the converted dates are held in locals that differ from the string parameters `fromdate` and `todate` only by a leading underscore, a prefix the class otherwise uses for fields such as `_context`. In the performance lookups, a list is called `l`, which is also the lambda parameter name in the search filters. I want these locals renamed so each name says what it holds. The methods must behave exactly as they do now, with no change to results or public signatures.

Four search methods share the same body shape: MyLetterViewModels_RecivesearchInput, MyLetterViewModels_SentsearchInput, MyRecivedLetterViewModels_RecivesearchInput and MySentedLetterViewModels_SentsearchInput. Each turns the `fromdate` and `todate` strings into DateTime values with ToMiladiDateTime. If a string is blank, it falls back to DateTime.Now.ToMiladiDateTimeNow(). It then filters the received or sent letters by subject, sender name, letter number, and send or reply date against those two values. The converted values are stored in `_fromdate` and `_todate`.

That naming is the problem. Next to the parameters `fromdate` and `todate`, the underscore is the only thing that separates the raw string from the converted date. The underscore also looks like the field convention already used by `_context`, so a reader could take these for instance state. Performance_Users and Performance_Users_Children have a similar issue: the list pulled from `_context.Tbl_Jobs` is just `l`. In Performance_Users that list holds LetterControlPerformance values, and in Performance_Users_Children it holds jobsChartID values of child jobs. A one-letter name hides this, and `l` already means "a letter" inside the search lambdas.

I'll rename the date locals to `fromMiladi` and `toMiladi`. That shows they are the Miladi dates produced by the conversion, not the input strings. The list in Performance_Users becomes `performanceIds` and the one in Performance_Users_Children becomes `childJobIds`. I'm leaving the lambda parameters `l` and `q`, the loop variable `n` and the method parameter `i` alone. Those are short-lived, and the parameters are part of method signatures, which are outside the scope of a local rename. The code also invites other changes. The date-parsing pair is repeated four times and could become a helper, and the public method names have spelling oddities. Both would widen the change, and renaming public methods would touch every caller, so I'm keeping this to locals inside method bodies.

The rename has to leave every predicate exactly as it is. That means the same comparisons, the same order, and the same mix of `||` and `&&` with no added parentheses. The way those operators group in the date conditions deserves its own look later, but quietly changing it here would mix a behavior change into a naming cleanup. The null check in `performanceIds != null && performanceIds.Count > 0` stays the same. So does the comment saying ToList never returns null, because it still describes that line.

No other file should need editing, because every renamed identifier is local to its method. The recursive call from Performance_Users into Performance_Users_Children, and the recursion inside Performance_Users_Children, still pass `n` as before. I'll rebuild to confirm nothing else referred to the old names.

For tests, the goal is to pin down that nothing changed. A search test should call each of the four search methods with blank date strings and with explicit date strings, plus a search term, and check that the same letters come back. A hierarchy test should seed a small job hierarchy of a few levels and assert the full set of ids returned by Performance_Users, including the descendants collected recursively. If such tests already exist, passing them unchanged is the confirmation I need.